The window tests keep repeating the same long cast chain to set a date picker inside a form's "toolStrip1". The Recharge tests also repeat the steps of filling in a charge and clicking the add button. One test file even has its own private picker helper. This copy-paste makes the tests hard to read and fragile if the strip layout changes. The tests should share these steps instead.

In this reissue test, the date-range check fetches "toolStrip1" through Ui.Get. It casts items 4 and 6 to ToolStripControlHost, unwraps each to a DateTimePicker, and sets Value. It does this three times inline. The delete-card test does the same with a different button handler. The InitCard test wraps the same chain in a private Picker helper at indices 6 and 8. Each copy encodes the same assumption: the picker is hosted at a given index in that one strip. I'm moving this into a shared Ui.Date(form, index, date) next to Ui.Get and Ui.Set. The tests then state intent, and a change to the strip has one place to fix. Making Picker public would keep it tied to InitCard, so a general helper fits better. The index stays a parameter because the forms place their pickers at different positions.

The Recharge fill-and-click steps go to App.Charge in the same spirit. That includes the optional print answer that defaults to Cancel. The assertions must stay unchanged. Here that means one row for 2020-03-01 and the "开始时间不能大于结束时间" message once the end date falls before the start.